When "Netwerk scannen naar meter..." finds no device, the monitor stops updating for good: the previously saved meter address is gone from memory and live readings never resume until restart. Without a stored address at startup, the regular updates also run during the first scan and overwrite its status text. A failed scan should keep the old meter and keep showing readings.

Today the constructor always starts _updateTimer. The scan menu handler stops the timer, clears Properties.Settings.Default.IpAddress in memory only, and awaits InitializeApp. If nothing is found, the address stays empty and nothing restarts the timer, so updates stay dead. The existing comment says clearing without saving protects the stored value, but that only holds after a restart. On a fresh install the timer ticks while the startup scan runs, and UpdateData probably overwrites the "Geen apparaat gevonden" status.

I'll remember the old address before clearing it. After InitializeApp returns, if the address is still empty and there was an old one, I put it back and start the timer. If the scan found a device, I leave things alone, since InitializeApp probably handles that case itself. That needs a check. In the constructor I start the timer only when an address is stored. Because of that, the manual-entry dialog must now start the timer after saving a non-empty input, or a first-time user who types an address would get no updates. A test should click the scan item with no meter reachable, then check the "EvneVia - Scan" dialog, the status label, that the saved address is restored, and that the timer is running again.